Two UI tests in the Companion test suite need to go. One checks that the system details screen shows the unit's serial, its three applications, and a centred Back to Main Screen button. The other checks that an update check with the web service out of reach reports that the software may be out of date. Both lean on fragile things: pixel layout, fixture data, and a swapped global web client that is never put back. The suite should keep its other tests and run reliably without these two.

The first test, SystemDetailsShowTheUnitWithTheirOneButtonCentred, plugs in a "registered" unit and waits for the out-of-date screen. It then drives the controller to the system detail screen. It asserts that lblSrNo reads "100002", that the ListBox holds 3 items, and that btnCancel.Left equals half the spare width. Those values tie the test to fixture data and to integer layout arithmetic, so a harmless layout tweak would break it. The second test, AFailedUpdateCheckReportsTheSoftwareMayBeOutOfDate, assigns a new IqWebConnection pointed at a free local port to Program.IQWebClient. It never restores it, so the static web client probably leaks into any test that runs after it in the same process. It also waits on LabelSoftwareUpToDate becoming visible after a failed network call, which makes it timing-sensitive.

I'm taking both tests out rather than patching them. Fixing the second one properly would need a save-and-restore of Program.IQWebClient, and the first would need a looser layout assertion. Either fix still leaves the tests coupled to fixture values and to connection-failure behaviour. Other code changes that depend on these tests going away aren't part of this; only this one file changes.

Once they're gone, I still need to check whether helpers they used now have no callers. These include Named, Find, Show and IqwsFixture.FreePort, plus any usings for the Krypton toolkit or Strings. Whatever else in the file still uses them stays as is. The neighbouring tests, such as the saved update list round-trip, must keep compiling and passing. Because a global client is no longer being swapped, the remaining suite should behave the same regardless of test order, and a full run should confirm that.